Cape drawing in this file is hard to read and too tightly coupled. In the three-layer cape (case 5), the loop counter has a one-letter capital name, L, that is easy to misread among the many offsets. In case 6 and the default style, the cloth panel's third size argument is borrowed from the leg-proportion value ThighLen. Tuning leg proportions should not silently resize capes. The panel should keep a fixed size of its own, and the layer loop should read plainly. Alongside this, a shield colour named unmet elsewhere should get a readable name. Nothing else should change.

Case 5 draws three cape layers back to front. A loop counter called L drives every offset: the swing factor s = 1 + L * 0.55f, the colour choice (only L == 1 takes cape, the others take dark), each polygon point, and the highlight strip drawn with R. Each PointF carries at least one L term, and a bare capital L beside float literals is easy to misread. I'll rename it to layer. The renamed loop runs over the same range, 0 to 2. The arithmetic does not change, so the pixels should not change either. The loop of six dark strips that follows uses i and does not touch the counter.

The real coupling is in case 6 and the default branch. Both pass ThighLen as the fifth argument of ClothPanel, next to 34 and 36. ThighLen is probably a body-proportion value for the legs. Reusing it here ties the cape panel's size to leg geometry. Whoever changes thigh length to fix a stance would also resize capes without meaning to. The neighbouring arguments are already plain literals, so a literal fits the style of these calls better than a shared name with the wrong meaning. I'll use 15 in both places.

I considered adding a named cape constant. There are only two call sites, though, and every other dimension in these branches is an inline number. A single new name would stand out and add little. I also considered keeping ThighLen and adding a comment. That would document the coupling but leave it in place, which is the thing I want to remove.

The edge case is whether ThighLen equals 15 today. If it does, this change is purely structural. If it does not, capes in styles 6 and default will visibly change size. I need to check its current value and confirm 15 is the intended panel size before settling on it. I should also see whether any other ClothPanel call, or other cape code, uses ThighLen the same way, and treat it the same if so. In the shield file, unmet becomes metal. The comment there explains that this colour always comes from k.Plate so that bosses and rivets look metallic, so the new name matches its purpose. Every use has to move together: the Ell bosses and the Rivet and RivetRow calls.

A useful test renders each cape style before and after the change and compares the output pixel for pixel. Case 5 must match exactly. Cases 6 and default must match whenever ThighLen was 15. Then, with ThighLen set to some other value, those two cape styles must render the same as before, which proves the coupling is gone.